The room's HUD code is cluttered with redundant casts. The width of the A-button hint ("TOGGLE DIRECTION") is wrapped in an unneeded float cast. Remove this kind of noise so the layout code reads clearly, without changing how the hint is positioned or drawn.

The hint width is computed as the A-button texture's Width plus a 10-pixel gap plus the X of the font's MeasureString for the text. All of that is wrapped in an explicit (float) cast. MeasureString returns a Vector2, so its X is already a float. Adding the int Width and the int 10 to it promotes the whole sum to float, which makes the cast a no-op. The same habit turns up elsewhere, for example a ViewTrigger being upcast to Trigger when it is passed to CursorTrigger. I'm dropping these casts across the files rather than touching this one spot.

The result has to stay identical. The sum is still a float, button_width still feeds the (VIEW_RECT.Width - button_width) / 2.0f centring, and the draw calls are untouched. The one risk is precision: the texture width converting to float is the same implicit promotion that already happened inside the cast, so nothing changes. A test, if any, should check that button_pos is unchanged for a given font and texture.